The notification banner's resting position below the top of the working area is taken from the fade animation's step count. That is unrelated, so changing how many fade steps the banner uses would also move where it settles. The vertical offset should be its own setting so either can be tuned alone.

Right now targetTop is computed as WorkingArea.Top plus FadeSteps. Because FadeSteps is 10, the banner comes to rest 10 px below the top, and startTop sits SlideDistance (30) px above that. The placement is correct today only by coincidence. FadeSteps is an animation step count, and the comment even admits it is being reused as a pixel margin. Anyone who makes the fade smoother by raising the step count would also push the banner down without realising it.

I'll add a dedicated margin constant set to 10 and use it in the targetTop calculation. That keeps the current on-screen position exactly the same. I'll also update the comment so it names the margin instead of the fade constant. FadeSteps should then be used only in the fade logic, which probably still needs a look to confirm it doesn't rely on a pixel meaning. A test could check that the banner's target top is the working-area top plus 10, and that the start is 30 above that. It could also check that changing the fade step count leaves both positions unchanged.